The import tests reach into each import form by the private name of its file-picker event handler, and that name differs between forms: one is "be_file_ButtonClick", the other "be_file_Click". Any rename or rework of the file-picker breaks the tests, even when a user can still pick a file exactly as before. The tests should open the file dialog the way a user does, by clicking the picker's button on the form, and should not need to know which handler method sits behind it. The column mapping and batch loading checks must keep passing unchanged.

The shared helper `Import<T>` creates the form through `SheetManage.CreateInstance`, wires a delegate into the form's `importEvent` field so it can capture the resulting DataTable, and shows the form under `User.ParentForm`. It then passes a workbook built by `Xlsx(head, row)` to `ChooseFile` and, as the action that should bring up the dialog, calls the method named by `openHandler` through `Call(f, openHandler, null, null)`. Each caller has to supply that name: `ImportMapsColumnsAndRefusesMismatch` passes "be_file_ButtonClick" for `P001.EVREFEN.F001`, and `BatchImportLoadsFileAndRaisesImport` passes "be_file_Click" for `P001.M130.F001`.

So the tests depend on a private method name and signature, not on anything the user sees. The two forms already name the same action differently, and the file-picker is probably being reworked in other files, which would make either name stale. The tests should depend on what stays the same: a control named "be_file" on the form with a Button inside it.

I therefore drop the `openHandler` parameter and, inside the `ChooseFile` action, look up the control with `F<Control>(f, "be_file")`, take the first Button from its `Controls`, and call `PerformClick()`. That runs whatever handler the form wires up, with the sender and event args it really gets, which a reflective call with two nulls never did. I still need to confirm that "be_file" on both forms holds a direct Button child. If the picker draws its button itself and has no child Button, `First()` throws, so the forms must expose a real Button. I also need to check that this click reaches `ChooseFile` on the UI thread the same way the old call did, so the dialog is still intercepted.

Both callers lose the string argument and keep their other arguments. Nothing else in the helper changes: the map callback, the `btn_ok` click and the returned table stay as they are. The tests should still pin down the same behaviour. The EVREFEN form maps 款号/数量 into GCodeCode/Quantity and refuses a mismatched ReportColumn. The M130 batch form returns S01, A10001, M, 5. ChooseFile must still return an empty string, which shows the dialog was opened by the real button.